The integration tests have several separate "fresh user" fixtures: one for Outlook with the add-in, one for Google sync, and one for the Pocket Informant/Todoist sync job. Each sets up its own temp folder, store and settings in its own way. The CalDav tests also keep a private helper that saves a mapping, restarts Outlook so the add-in reads it, and runs a sync. I want a single shared fixture for a new user, with or without the add-in, that provides one way to store a mapping and run a sync. New tests should not need to copy this plumbing, and the fixtures should stop drifting apart.

Today the CalDav tests import the add-in fixture from the torralia.Tests.Addin namespace and open each case with a new OutlookWithAddin. They then rely on a static Sync helper local to this class. When a mapping action is given, that helper takes outlook.Settings, applies the action, saves, and quits the Outlook application. It then creates a new Application, finds the COMAddIn whose ProgId is "torraLia.Connect", and casts its Object to Connect so that the add-in picks up the stored settings. Finally it notes the time, invokes the sync delegate, and calls AssertSyncedAfterNag with that start time. When the mapping is null it skips the restart and only syncs and asserts.

This helper doesn't really belong to CalDav. It is a generic "store settings as the dialog would, restart, sync one kind" step. The Google tests have their own user type with a Sync method, and the Pocket Informant tests have their own SyncJob. So there are three fixtures with three ideas of what a new user is. I am folding the add-in fixture into a single OutlookUser that lives in the torralia.Tests namespace. It takes flags for whether Outlook is started and whether the add-in is registered. Without the add-in, the store lists no add-ins, Controller.ProfileName stays null, and no window watcher thread runs. I am not adding a second parallel type. Once the fixture owns the user's settings and the running application, the restart-and-sync sequence belongs on it too. That way every caller gets the same re-resolution of AddIn and Connect after the restart.

In this file, then, the local Sync goes away. Each case constructs OutlookUser with addin set to true and calls outlook.Sync with the same two arguments as before: the mapping action, or null for a second pass, and the Connect delegate, either OnSyncCalendars, OnSyncTasks or OnSyncContacts. The using for torralia.Tests.Addin is also dropped, because the fixture is now in the parent namespace. The Google tests already call user.Sync with a settings action and a named calendars flag. So the shared Sync probably offers more than one shape, and I still need to check that the add-in overload keeps the null-mapping path.

A few edge cases need care. A null mapping must not trigger a restart, because the second sync in each test only checks that a server-side edit comes back, and restarting then would just slow things down. After a restart, AddIn and Connect must both be looked up again, since the old Connect belongs to the Outlook instance that has quit. The start time for the nag assertion has to be taken after the restart and just before the sync, as it is now. Otherwise, windows opened during startup could be counted against the sync. The store file now also records a CurrentUser, and that should be harmless for these cases.

Other files move along with this one. The fixture file is renamed and moves namespace. The Google tests switch to OutlookUser together with a separate GoogleAccount. The Pocket Informant tests drop their Todoist import and use OutlookUser as well. Any other reference to OutlookWithAddin or torralia.Tests.Addin elsewhere in the suite still needs a look.

The tests themselves should keep pinning the behaviour. Calendar items, including all-day events and recurrences with a deleted occurrence, tasks with completion and reminders, and contacts with a picture must still reach the server on the first sync. A change made on the server must show up in Outlook after a second sync that has no mapping. If those assertions still hold with the shared Sync, then the restart and nag handling behave the same as before.